Several UI test classes (the wave chart, wave follow, wave best-five order and flash ladder tests) each carry their own private copy of the same reflection helper for reading a control's private fields. The best-five order tests also duplicate the wave chart tests' builders for a head frame and a best-five frame byte for byte. Any fix to one copy has to be repeated by hand in the others, and the copies can drift apart. The tests should share one field reader and one set of frame builders. Test behaviour and assertions should not change.

Today WaveChartTests, WaveFollowTests, WaveBestFiveOrderTests and FlashLadderTests each declare a private static Field(object, string). Each one walks from the object's type up through BaseType and calls GetField with Instance, NonPublic and Public flags. It returns the first value it finds and throws MissingFieldException when the name is missing. The copies are identical. WaveBestFiveOrderTests also holds private copies of Head and BestFive. These match the ones in WaveChartTests: the 0xFB head with 17500 and the 19250/15750 bounds, and the 114-byte 0xFC frame with bids from 17520 down and asks from 17521 up. The only cause is copy-and-paste, so nothing is broken yet. The cost is upkeep.

The tests already route shared UI work through RobotUi: Run, Until, and a Descendant finder that WaveFollowTests starts calling in place of CommodityPickerTests.Descendant. So RobotUi is the natural home for the field reader. I'm adding a Field there with the same base-type walk and the same exception, and every call site becomes RobotUi.Field. The two frame builders belong to the wave chart protocol, not to general UI plumbing. Instead of moving them too, I'm leaving them in WaveChartTests and making them internal so WaveBestFiveOrderTests can call WaveChartTests.Head and WaveChartTests.BestFive. The "bids 17520, 17519 ... asks 17521, 17522 ..." comment moves along with BestFive, since the best-five order test's row clicks depend on those prices. A separate fixture-data class would also work, but it would be a new file for two methods that already have an owner.

Behaviour has to stay exactly the same. The shared Field must still search base classes, because fields such as bRequestID, nUpBound and alDealList are read on a WaveChartBase or a QuoteWave. It must still include public fields and still throw MissingFieldException, not return null, so a renamed field fails loudly. The unboxing casts at the call sites, (byte), (sbyte), (int) and the arrays, stay as they are. Once the helpers are gone, the Reflection and IO using directives in some files may be unused. The compiler will show that, and those directives probably still need a look.

No new test is needed. What pins this down is that the existing assertions still pass unchanged. FeedAndCheck should still see 19250/15750 bounds, two deals, the last at 17530 and time 90100, a best bid of 17520 and a fifth ask quantity of 24. The follow and ladder tests should read the same fields through the shared reader.